Updating the sitemap produces a file that is not valid XML when a search keyword contains a character such as "&", and articles without a channel get a bare relative path as their location rather than a full address on the site's host like the other entries. The request made to a URL during the update also leaves its response open. The sitemap should parse and list every entry with a full URL.

Today the sitemap builder writes each search keyword straight into the loc element through route4.Url's {Keyword} replacement. A keyword like "A&B" then puts a raw ampersand into the XML, and the whole document no longer parses. Articles with no channel get their Url from route2 as "/" plus the path, while the other entries are prefixed with Host, so those locations are relative. Separately, the code creates an HttpWebRequest for Url, takes the response and its stream, and never closes the response, which probably holds a connection open each time the update runs.

I keep the keyword in the URL exactly as it is and escape only at the XML layer, wrapping the formatted loc in SecurityElement.Escape. URL-encoding the keyword would change the address the route expects. For channel-less articles I format with Host the same way the search entries do. I close lhswm right after fetching the stream. A test should insert a keyword containing "&", run UpdateSitemap, and check that the sitemap parses and lists every entry with a full URL.